The shop screens each name their load states and analytics categories differently. One theme shop uses NotLoaded/Reloading/Failed, another Preparing/Presenting/Failure, the stamp shop NotReady/Ready/Error, and the theme detail screen Initialized/Closing/Failed. The analytics events are just as uneven: theme and stamp tabs both report generic categories like Release, so the two shops can't be told apart. I want one vocabulary of states across every shop screen, and analytics categories that say which shop and which tab was opened. That keeps the views consistent and makes the reports meaningful.

In this theme shop view the state subscription treats NotLoaded and Reloading as the loading cases that show the indicator, Loaded as the case that hides it and refreshes the adapter, and Failed as the case that disposes the indicator. BlockInteractionUntilObservable releases interaction on Loaded or Failed. When a tab is viewed, it tracks Shop events with the Sales, Release or Free category. The stamp shop tracks its Release tab with the same Release category, so a "new" view in one shop cannot be told from the other in the data.

The view models and the enums are moving to a shared set of names: Initial, Loading, Loaded and Offline for the shop lists, and the same set plus Purchasing for the theme detail screen. Shop.ShopCategory splits into shop-specific values. For this file that means Initial and Loading show the indicator, Offline is the error branch, the interaction gate waits on Loaded or Offline, and the tabs report ThemeRanking, ThemeNew and ThemeFree. I keep the mapping one to one. Reloading becomes Loading and Failed becomes Offline, so no branch's behaviour changes, including the IsRunning guard on the indicator. The ThemeShopDetailActivity.Args constructor no longer takes ownerAccountVerified, so I drop that argument when I build the args for a ThemeSelect.

The sibling views need the same renames: the stamp shop, the other theme shop list and the detail screen. In the detail screen Closing becomes Purchasing and its non-purchase progress kind changes to Communicating. Anything else still matching on the old enum names or categories needs a look. Tests should check three things: the interaction gate opens on Loaded and on Offline but not on Initial or Loading; each ViewType emits the matching theme-specific category; and the indicator appears for Initial and Loading and is cleared for Loaded and Offline.